While a stats run is being cancelled, the work-step label should say "Cancelling...please wait" until the run stops. Today each progress report replaces that text with the normal step name, so users cannot tell their cancel was taken and may click again.

In worker_ProgressChanged, when bgWorker.CancellationPending is true, the handler sets lblWorkStep.Text to the cancelling message. It then falls through and sets lblWorkStep.Text again, to e.UserState or _statusTitle. So the cancelling message is overwritten within the same call and never stays on screen. The reports keep arriving after a cancel because the worker only stops at its next check, and each one wipes the message out. I will make the step text a choice between two cases: the cancelling message while a cancel is pending, and the step text or _statusTitle otherwise. I considered returning early after the cancel branch, but the bar should still move while cancelling, so I will set progressBarWork.Value first and unconditionally.

The note that Value throws outside 0 to 100 still applies. The worker now sets _totalSteps before its first report, so that report reads 1/32 rather than a false 100%. This handler needs no change for that. A test should pin down two things: once a cancel is pending, later reports leave the cancelling text in place and still update the bar; without a cancel, a null UserState falls back to _statusTitle.